ConvertDtoCode.GetConvertDictionary keeps its working dictionary in a static field that is replaced on every call. Concurrent requests therefore share it and can overwrite each other's results. Each call should build and return its own dictionary, so parallel requests for different DTO codes get correct field-to-text maps.

Today GetConvertDictionary assigns a fresh Dictionary to the private static field dicItemStatusEnum and then fills it inside the switch on param. Because the field is shared across all instances and threads, a second call can reassign it while the first is still adding entries or about to return. The caller may then get another request's entries, or the dictionary may be mutated concurrently. Nothing else in this class seems to need the value between calls, so the field has no reason to exist. I'll make it a local variable in the method. That is simpler than locking or a thread-static, and it costs nothing. The unused CommonModels.Interface using can go too, as in the sibling converters.

A test should check that each code returns exactly its own map. SHIPPING_ORDER should give two entries, MAINTENANCE_DIMENSION should give SKU_ID, LotAttributeEditDTO should give its five keys, and an unknown code should give an empty dictionary. Calling one converter instance several times should show that results don't carry over between calls.